The inventory tests set up their own new world from scratch: load the menu, prepare a temp save directory, start a local server, connect, wait for the world map, join the terrain channel and wait for the player's vehicle. This duplicates world setup that other tests need too. Inventory tests should reuse a shared world setup, still under their own directory.

InventoryTests.World loads the menu and wipes and recreates an "InventoryTests" folder under the temp path. It starts TNServerInstance on "world.dat" and connects. It steps the host until an IntroWorldMap appears, joins the terrain channel for Vector3D.zero and calls PlayNow with the generator seed. Then it polls until ControllableEntity.mine is set. If a second test class copies this sequence, the wait bounds and the terrain-channel workaround drift apart over time. QuestTests.World probably already does the same thing and takes a directory name, so I'll make this method a one-line call to it and pass "InventoryTests". That keeps the temp folder separate, so the two classes don't delete each other's saves.

Before relying on it, I still need to confirm that QuestTests.World does the same steps, including the channel join, the seed and the null return on timeout. The Path, Thread and Directory imports may become unused here, but that doesn't break anything. The existing inventory tests should pass unchanged, and they already check that the vehicle exists.